Two door settings don't survive a round trip through the door screen. If you tick close-and-reverse on a controller door and save, the box comes back unticked when the door is reopened. The verify mode is also lost. On both the controller tab and the ADMS tab, reopening a door does not select the item it was saved with. Saved doors should read back exactly as they were saved, so users don't overwrite settings by accident. The stored values should stay as they are, because the save compares against them.

Right now GetDoorSettings returns close-and-reverse as the raw column: d.CloseAndReverseAlarm becomes DoorIfReverseLock. The door panel's save writes clsConst.NumMax when the box is ticked and IntZeroStr when it isn't. The controller tab's loader ticks the box only when it sees the text "1", so a ticked door always reads back unticked. Verify mode has a similar problem. doorInOutMode is the raw VerifyMode column, which for an ADMS door holds the index of the chosen item, such as "4" for Card. SetVerifyMode on that tab looks for the device code, "196802" for that item. The controller tab stores the text from GetVerifyMode, such as "FP&Password", but its loader passes that text to SetVerifyMode, which expects the numeric code, "4" here. In both cases the loader matches nothing.

I'll fix this where the values are read, in GetDoorSettings's query, and leave the save alone. The save compares its new values against the stored text, so changing what gets stored would also mean changing those comparisons and migrating existing rows. Close-and-reverse becomes "0" when the column is empty or "0" and "1" otherwise. doorInOutMode becomes a CASE that maps each ADMS index from 0 to 26 to its code. A new VerifyModeCode column maps each controller text to its code. For both, the ELSE branch returns the stored value unchanged, so a row that already holds a code still works. The plain VerifyMode alias stays as it is, because the save reads it. The doc comment on GetDoorSettings needs to describe these read-back forms.

The controller tab's loader in pnlDoor then has to call SetVerifyMode with VerifyModeCode instead of VerifyMode. I should still check the ADMS and standalone loaders, since they probably read doorInOutMode and VerifyMode under other names. The two fields share one column, which looks odd. It works because ADMS doors store indices and controller doors store text, and the two sets of values don't overlap in the CASE lists.

The tests use the real door table with fixed IDs and clean up in finally blocks. The first saves close-and-reverse as NumMax and expects DoorIfReverseLock to be "1", then saves IntZeroStr and expects "0". The second creates a controller door (empty AdmsID) and an ADMS door. It saves "FP&Password" and "4" through UpdateDoorSettingsByID, expects VerifyModeCode "4" and doorInOutMode "196802", and checks that VerifyMode still holds "FP&Password" for the save to compare against.